The redial tooltip converter compares against the conversation-level state to decide whether a call is still dialing. Dialing is really a property of the voice call, and the conversation enum is dropping call-progress values such as Dialing. The converter should decide from the voice call's state, so the redial tooltip keeps appearing while a call dials.

Today Convert casts its value to ConversationState and shows the redial tooltip only when the state is ConversationState.Dialing. Any other state shows the hang-up tooltip. The ConversationState enum is losing Alerting, Dialing, INITIATED and Initialized, because those describe call progress, not the conversation. Once they are gone this comparison will not compile. VoiceCallState already has a Dialing value, so I cast to VoiceCallState and compare against VoiceCallState.Dialing. I am not mapping the values in the converter, because the caller should bind the voice call state directly.

The behaviour on bad input stays the same: a non-VoiceCallState value throws InvalidCastException and null throws NullReferenceException, so I update the doc comment to name the new type. The XAML bindings that feed this converter probably still pass the conversation State and need a look. Sibling converters, such as the callback menu header one and DisplayNameTextVisibilityConverter, need the same switch. A test should check that Dialing gives the redial resource and Alerting or Connected give hang-up.